The constraint code in the CBC constraints class uses a local boolean constant set to true in several methods: Constrain, ConstrainLevelsWithInteraction and ConstrainLinearWithInteraction. Its name, NOTHING_TO_CHECK, says the opposite of what it is used for. It is OR-ed or assigned into the "modified" flags exactly when a utility value has just been clamped or tied. So a reader sees "modified |= NOTHING_TO_CHECK" and naturally assumes no change happened. Please rename it so it reads as "a constraint was applied". Behaviour must not change at all; this is purely about readability and avoiding future misreadings.

Right now each of the three methods declares a local const bool NOTHING_TO_CHECK = true. It is used only at points where a constraint has just been enforced. When a level pair is out of order it gets averaged and offset by TyingOffsetValue. When a linear slope sits on the wrong side of zero it is set to zero. When two linear attributes violate the comparator they are tied. The constant is then OR-ed into blModified or modified, or assigned to calcModified or modified. The value true is correct for all of these flags, but the name says "there is nothing to check". That reads like a signal that nothing changed, which is the reverse of the actual meaning.

The risk here is not a present bug. The danger is that a later maintainer believes the name, decides these lines are no-ops, and "fixes" them by removing them or flipping the value. That would break whatever loop probably depends on the modified flag to decide whether another constraining pass is needed. So the fix is a rename to something that states the fact being recorded. I'm choosing "constrained", so "modified |= constrained" reads as "mark modified because we constrained".

I could delete the constant and write "modified |= true" or "modified = true" directly. ConstrainLevelsWithInteraction already does "modified = true" right next to "calcModified = NOTHING_TO_CHECK". Inlining would be slightly more honest code, but it changes the style of many statements at once. A named constant also keeps the intent visible at each site. Doing a rename keeps the change mechanical and trivially reviewable. Promoting it to a class-level constant is another option, but each method has its own local copy today and I'd rather not widen scope. I'll keep three local declarations with the same new name.

The edge cases are only about equivalence. The constant stays a const bool with value true in each method, so every "|=" and "=" produces the same result as before. I need to make sure I catch every use site, in both the main Constrain switch (level, LinearZero and two-linear cases) and the two interaction helpers. Missing one would not compile, so the compiler guards that. I also need to make sure the new name doesn't shadow anything in scope. A local named constrained in these methods shouldn't clash with parameters like constraints, con or adUtils, but I'll confirm that no field or property called constrained exists on the class or its base. Otherwise the local would silently hide it.

Nothing else needs to change. The constant is local, so no callers, serialization, or public surface see it. The doc comments around these methods don't mention it, so they can stay as they are.

For testing, the behaviour should be pinned rather than the name. There should be existing tests that feed Constrain utilities violating a level constraint, a LinearZero constraint in both GreaterThan and LessThan directions, and a two-linear constraint. They should check that the returned array is adjusted as before: tied values at the average plus or minus TyingOffsetValue, clamped slopes at zero. Cases with interactions should also run through ConstrainLevelsWithInteraction and ConstrainLinearWithInteraction, and inputs that already satisfy the constraints should come back unchanged. If those pass unchanged after the rename, equivalence is established.